When adding a financial record is refused, for example because the amount is negative, the error message appears but the item list, amount and description fields come back disabled. The user cannot correct the entry without reselecting the type. Refused input should stay editable.

Page_Load clears lblMessage and then disables dplFinicalItems, txtAmount and txtDescription on every request. Load runs before postback event handlers, so only the change handler of rdbFinacialType re-enables them. After a refused add, the fields render disabled again, even though the user's values are still there. The new test, which posts a negative amount and then expects txtAmount to have no disabled attribute, would fail for that reason.

Enabled on these controls is kept in view state, so I only need to set the initial disabled state when the request is not a postback. After that, whatever the handlers leave in place carries over. The type change turns the fields on, and a refused add leaves them alone. I still need to check that the add handler explicitly disables the fields after a successful add, because otherwise they would now stay enabled. Clearing lblMessage still happens on every request. I will also update the summary comment to describe the new behaviour.